When a choice override interactable is assigned on a progress reader, the reader still unlocks based on its own local choice and ignores the override. Unlock checks, and the test-parse button, should respect the overridden choice so linked objects unlock consistently.

Right now ProgressReaderBase exposes a myChoice property that prefers the choice from choiceOverrideInteractable, but UpdateState still indexes the progress data with ParseChoice(choice), the local field. The doc comment even admits this. So a reader configured to follow another interactable's choice unlocks (or stays locked) according to the wrong flag, which defeats the point of the override. TestParse has the same issue, so debugging with it would print the local flag and hide the mismatch.

The simplest fix is to route both call sites through myChoice rather than duplicating the override logic or adding a separate check. Then when no override is set, myChoice probably falls back to the local field, so existing readers keep working. I also update the comment to match. Subclasses that override UpdateState and read choice directly may still need a look. A test should set an override whose choice is unlocked while the local one is locked, and confirm UpdateState activates the object.